If a hull's price is asked for before the item database is up, the "not yet" failure gets cached. The boat then stays unbuyable until a reset or a config change. A bill read too early should be read again once the database exists, so that the hull becomes buyable.

Today ForHull parses the spec for a hull key. When ObjectDB.instance is null, the parse returns a cost whose Error says the item database is not up yet. ForHull then stores that cost in Cache and the spec in CachedSpec, like any other result. Later calls with the same spec get the stale invalid bill back, even after ObjectDB exists. The code comment even says so. I want ForHull to still return the invalid cost and still warn, but to skip writing to the cache while ObjectDB.instance is null. I'd rather do that than clear the cache on some database-ready hook, because it needs no new event wiring. The sibling cost classes need the same guard. Those classes also each get a CanAfford fix: a line must be covered by the sum of every line sharing its SharedName.

The test should call Reset and destroy the ObjectDB. It should assert that ForHull("Raft") is invalid, then restore the database with a fresh ObjectDB that copies the old one. The restore goes in a finally so later tests keep their database. Last, it should assert that the same call now returns a valid bill.